In the bomb's explosion timing, the computation of delayBetweenFrames carries an explicit float cast on the frame count in both part branches. It adds clutter without changing the result. The expression should read more simply while timing stays exactly the same.

Both branches compute delayBetweenFrames as the frame count of "vzryvaetsy" plus delay, multiplied by a scaled MainFile.Instance.frameDelay, then divided by frames. In the part 2 branch the scale is 1.76471f divided by additionalFixForDelay. In the other branch it is 2.833333f. The cast on frames is there to force float arithmetic. But the factor that follows is already a float, because frameDelay is multiplied by a float literal. So the product is float either way. If delay is a float, which is likely, the sum is float even without the cast. If it is an int, the integer sum of small counts is exact, and it is promoted when multiplied by the float factor.

I drop the cast in both branches rather than one, so they stay parallel. I keep the order of operations, so the final division by frames still happens in float. A test, if one is worth writing, should check that delayBetweenFrames comes out unchanged for each value of part.